The proforma invoice search screen opens the invoice builder and the print preview through references that are not the form instances the rest of the application uses. Its "already open" guard may therefore check one object while the window on screen is another. That can let a second builder open over an edit in progress, or stop the builder or preview from appearing at all. New, Details, Enter, double-click and print from this screen should all open, and check the visibility of, the same builder and preview forms that other screens use.

In the search form, every path that opens an invoice has the same shape: check whether the builder is visible and, only if it is not, fill `SessionState` and call `Show(Me)`. These paths are the New handler, `DetailsMenuItem_Click`, the Enter key in `InvoiceGrid_KeyDown` and `InvoiceGrid_CellDoubleClick`. The print handler checks and shows the preview the same way, but it sets `SessionState` before the check, not inside it. Today both the check and the `Show` go through `ProformaInvoiceBuilder` and `PrintPreviewState`. Judging by the other screens, which spell these out as `AppContext.AppContext.ProformaInvoiceBuilder` and `AppContext.AppContext.PrintPreviewState`, those are members of a shared context and not the forms' default instances.

The guard only does its job if every caller checks and shows the same object. The comments say so directly: an open builder must keep its document, and an edit in progress must not be replaced. If one screen shows the builder through the context and another through its default instance, each screen's `Visible` check looks at its own object. The protection then silently fails. The name `PrintPreviewState` is also unclear; it reads like state and not a form. I am moving the whole application onto the default instances, `ProformaInvoiceForm` and `PrintPreviewForm2`, which are what `My.Forms` exposes. Another option would be to keep the context members and make sure every screen goes through them. But the default instance is already the usual way forms are reached in WinForms VB, and it is dropped and recreated after a close. That means a closed builder does not leave behind a disposed reference to trip over.

This file only swaps the two references and leaves the rest alone. The `SessionState` values (`CallerSource`, `DocumentNumber`) are still set inside the guard and before `Show`, so a visible builder still keeps its document. `_selectedInvoiceId` is still cleared for a new invoice. Reading cell 12 of the current row stays as it is.

The same swap has to happen everywhere these forms are opened, or the guard is still split between two objects. That includes the quotation search (which also opens `QuotationForm` in place of `QuotationBuilder`), the customer account screens, the sale invoice, the online order details and the indirect expense form. The alert editor on the account screen moves too. I still need to search the project for any remaining use of the context members. I also need to check that `SessionState` still resolves in files where the context import may no longer be needed.

A test should open a proforma from this search and then try to open another by double-click, Enter and Details. No second builder should appear, and the open one should keep its document. It should also open the builder from the customer account screen while it is open from here, to show that the guard is shared across screens. After the builder or preview is closed, opening it again should work without an error about a disposed object.